Several local names and parameters across the add-in's Excel helpers don't say what they hold. In the query-dialog launcher, `address` actually holds SQL text, `dialog` is just a second name for `query`, and the sheet-name loop uses `sha`. Similar names turn up elsewhere (`ws`, `obj`, `o`, `path`, `excel`, `_isUsedActive`, PascalCase parameters). Rename them to match their contents so the code is easier to read, with no change in behaviour.

In the launcher, `address` starts empty and is then set from the StringBuilder holding the default SELECT. It is passed to `converter.Open` and to `query.SQL`, so it is SQL, not a cell address. I'll call it `sql`. The `dialog` variable is just another reference to the same `Query` object. I'll drop it and call `IsActive` and `ShowDialog` on `query` directly. The do/while loop itself stays as it is: it re-shows the window while ShowDialog returns true and stops on false or null. In the sheet-list loop, `sha` becomes `sheet`. The CRLF joining is untouched.

This is purely a readability pass, so I'm not changing any logic or signatures. The same conventions go into the sibling files so one naming scheme holds everywhere: `sheet` for worksheets, `converter` for ExcelToSql instances, `range` for what Util.SelectDialog returns, camelCase parameters in the private static `Search`, and `_isSelectionActive` for the flag that picks the selection over UsedRange. The members of the dynamic locals are resolved at runtime, but the local names themselves are not, so the compiler will catch a rename I miss. I don't need to check every use by hand. Existing tests should pass unchanged. At most a quick manual run should open the query window, list the sheets and grep the selection the same as before.